The editor misbehaves under Mono on Linux. The autocomplete icons fail to load, because the icon paths only resolve on Windows. Clicking an error location in the output pane also puts the caret in the wrong place. The link text is "[line,pos]" with both counted from 1, but the caret ends up with the line and column swapped and shifted. On top of that, reporting an error does not record that errors occurred. Icons should load on every platform, clicking an error should land exactly on the reported line and column, and the error state should reflect every reported error.

At start-up the icon list is filled with bitmaps loaded from relative paths written with backslashes, such as "Icons\\MethodIcon.bmp". On Windows that works. Under Mono the backslash is not a directory separator, so the file is not found and the Bitmap constructor throws. Forward slashes are accepted on both platforms. Path.Combine would also work, but forward slashes are the smallest change and keep every call on one line. The autocomplete form loads the same seven icons the same way, so it needs the same treatment or the list there breaks too.

The link handler reads the text after the quoted file name. TokenToStringPos writes that text as [line,pos], both counted from 1. The current code takes the first number, the line, subtracts 2 and uses it as the X of the TextPoint. It then uses the second number, the position, unchanged as Y. TextPoint takes X as the column and Y as the line, so the two values are swapped and the offsets are wrong. The fix is to read the second number as X minus 1 and the first as Y minus 1, since the caret works from 0. The substring bounds stay as they are: the first number runs from index 1 up to the comma, and the second runs from after the comma up to, but not including, the final character, which is the closing bracket. The comment above the call should describe this layout instead of the old shift.

The output pane cannot mark text as a link under Mono. A RichTextBox subclass will instead match "FILE" [line,pos] under the mouse and raise LinkClicked with that match. This handler therefore has to accept that text. How the part before the bracket is stripped before this parse still needs a check, so the parse sees exactly "[line,pos]".

AddError never records that an error happened, so anything relying on hasErrors only learns of some of them. I set hasErrors to true in AddError itself. I place it after the InvokeRequired branch, which re-invokes and returns. The flag is then set once, on the UI thread, when the marshalled call runs, not twice. Where hasErrors is reset before a compile, and who reads it afterwards, still needs a look so the new assignment does not leak state from one run to the next.

For tests, an error at line 1, position 1 should place the caret at (0,0). A location with multi-digit numbers, like [12,34], should give X 33 and Y 11, which also checks that the bracket is excluded. A case where line and position differ should catch any swap. An error reported from a worker thread should still leave hasErrors true. Loading the icons on Linux should no longer throw.